When printing an invoice fails, for example because the printer is unavailable and Print throws, the temporary PrintPage handler stays attached to the shared print document. Later prints from other screens then also print this invoice. The handler should always be detached, even when printing fails.

Right now the code attaches printDocument1_PrintPage to selfInfo.printDocument1.PrintPage, calls Print(), and then detaches the handler on the next line. The comment says the handler is meant to exist only for this one print, because the document is shared with other screens. If Print() throws, perhaps because of a printer or spooler error or an exception inside the page handler, the detach line never runs. The subscription then leaks, and every later print on that shared document also renders this invoice's pages.

The smallest fix is to wrap Print() in try/finally and do the unsubscribe in the finally block. Any exception still propagates to whatever handles it today. A repeated failure cannot stack handlers either, because removing with a new delegate for the same method matches by target and method. A test should make Print() throw, then check that PrintPage no longer holds this handler and that a later print from another screen does not print the invoice.